RestManager currently takes an arbitrary object in its constructor and turns its public properties into request headers on the GET call, using reflection. This per-instance header mechanism is awkward and inconsistent, so it should go: RestManager should send a plain GET, and header handling should not live here. Existing callers must keep compiling without changes to how they construct it.

Right now the constructor stores `headers`. SendGetRequest builds an HttpRequestMessage by hand, reflects over every public property of that object, and calls TryAddWithoutValidation with each property name and its ToString value. Then it goes through SendAsync. That reflection loop is fragile: a null property value becomes a null header value, and any property name is accepted as a header name. It is also easy to miss, because the request-building code exists only so the headers can be attached. I am dropping the field and the loop, and calling client.Client.GetAsync(url, cancellationToken) directly. Logging and content reading stay exactly as they are.

I am keeping the `object headers = null` parameter in the constructor signature, now unused, so existing call sites still build. The doc comment should stop promising that headers are sent. The risk is that any caller that really passes headers will lose them silently. I need to search the callers and decide where those headers belong, probably on the shared client from HttpClientStorage or in the other files being touched. A test should check that the GET goes to the combined URL and carries no extra headers, and that constructing with a headers object still works.